The print menus have two behaviours that nothing checks. The 打印汇总 menu should be visible, and its 报表打印 entry should open the report printer with 01-田径 already selected. When registration cards are really printed, each printed athlete should get the confirmed card maker's ID and today's date in 注册信息. A preview must record nothing. Once cards are printed, the athletes should move from the not-yet-printed list to the reprint list. If this breaks, audit data on who made which card and when is wrong or lost.

The printing tests cover the card layout: four athletes per card, with the ID scan. They do not cover the summary menu or what printing writes back to the database. I want both pinned down before anyone touches the print code again. Whether the print path in PrintAthReg stamps 制证人ID and 制证日期, and whether the preview path leaves them alone, still needs a look. I suspect the two paths share code, so a preview could stamp the rows, or neither path might stamp them. The test should decide that.

The card test needs three approved athletes and a confirmed card maker. I get the maker by calling conn.GetCHKPWD("操作员"), as the review step or 打印注册证 would earlier in a session. The test selects RadioNoPrint, checks the first two athletes and prints through BT打印, which should give a single page. Switching to RadioOverPrint should then list exactly those two. Switching back to RadioNoPrint should leave only the third. Previewing that one through BT预览 should also give a single page but must not stamp it. At the end, I query the rows where 制证人ID is not null, ordered by name. There should be exactly 运动员1 and 运动员2, each with PubCHKID and Today. Comparing the date as a date rather than a string avoids trouble with the time part or the format.

The menu test is short. It asserts that 打印汇总ToolStripMenuItem is visible and that 报表打印 opens Print with Cob注册项目 showing 01-田径. It uses the existing OpenFromMenu helper, like the statistics test in DataTests does.